The DragonTigerFight room refers to a notice type under a GameBox protocol namespace, and that type isn't where it expects it. As a result, the big-win announcement for players who win over 1000 in a round doesn't build. The notice should use the shared protocol's notice type so that large wins are still broadcast.

After a round settles, the room sends the settle notification to the client. If selfWinGold is above 1000, it also asks the IMsgCenter grain to SendNotice with the player's nickname, "龙虎斗" and the win formatted to two decimals plus "USDT". The notice type it passes is Protocols.GameBox.ENoticeType.DragonTigerFightNoticeType. The shared Protocols.ENoticeType is getting a DragonTigerFightNoticeType member with value 2200, documented as a large DragonTigerFight win. So the room should point at that enum, not the GameBox one.

I'm also adding a using for Protocols.gm, probably because the room needs GM protocol types elsewhere; I still need to confirm that. The threshold stays strictly above 1000, so a win of exactly 1000 sends no notice. Whatever reads the notice on the other side probably has to agree on the 2200 value, which I should check. A test should cover both cases: a settle with a win over 1000 triggers SendNotice with this type, and a smaller win does not.